After a firmware update, the Sidewinder handset restarts and reconnects. It can come back before the app has finished removing its old connection. When that happens, the app can pick up the old USB stream, which the removal then disposes. The app then sends the new handset nothing and never lists it again. A handset that returns from a restart should always get a fresh, open stream.

Today the Android USB discovery hands each arrival and removal to the ThreadPool on its own. Nothing orders them. Removing a handset can block for a while, for example while the microscope removal waits on the lost connection. If the device reappears in that time, its arrival runs at the same moment on another pool thread. That arrival can end up on the old stream, which the pending removal then disposes. Higher up, that leaves a dead stream that never re-announces itself. I will route both events through one ordered marshaller, a ThreadProcQueueThreadMarshaller, instead of the pool. The removal then finishes before the arrival is handled, and the stream discovery creates a new UsbCDCStream. A lock around the stream map would be more tangled and would still race. Serialising the events keeps the listeners simple. A slow removal now delays the arrival, which is what I want.

The test should plug in a simulated handset and take its one stream. It should make ItemRemoved for that stream sleep for one and a half restart periods, then send RST. It must wait for an arrival, wait one more restart period so the slow removal can dispose things, and then assert that the arrived stream is not the old one and is still open. Separately, the firmware update path needs to catch exceptions on its pool thread so the app does not die. The ORCA update also needs to run the hex upload when Part2 did not do it.